The world-map test scene spawns FCA recruits as untrained men with no prefab, so they never chase the party. Tests have to strengthen them by hand and teleport them into place. The scene should instead spawn recruits who are strong enough to pursue a small party and who carry a soldier's rifle.

Right now WorldResources builds the recruit with Unit(null, "FCA Recruit", 1). The comment on it says untrained men have no strength to go after anyone under MapArmy.Tactics. The world tests work around this with a Strengthen helper that sets constitution and marksmanship to 15 on the spawned army and calls GetStrength. They also teleport the army beside the agent. That means the tests never exercise the real pursuit the scene should produce. I'll put the unit under "Factions/FCA/Militia" so it picks up the soldiers' rifle through FightPrefabs. I'll also set constitution and marksmanship to 15 on its NPCGen at build time, so every spawned copy already has that strength.

Once that is in place, the tests can drop Strengthen and get the army near the party honestly, by panning the camera and clicking ground beside the army. That needs the terrain collider's data hooked up so clicks hit the ground. Other tests probably now risk being ambushed, so the GlobalTests agent needs to be made immune to attack. A test should check that the spawned army chases and catches the party without any help.